Two order flows in the shop tests pin down the wrong behaviour. When the payment callback arrives for an order, it is applied or skipped depending on whether some other paid order holds the number. It should depend only on whether that order itself is still unpaid. A repeated callback must not overwrite a later state such as shipped. Separately, adding an order item after the style's price has changed should be refused, telling the user to re-enter the product details and buy again.

The existing callback test inserts an extra order 903 with online_order 'P903' and fires goods.order.states.edit for both 'P903' and 'P901'. It then expects 903 to show comment "回调成功！" with grounddtype 2, while 901's grounddtype stays empty. So the test encodes a rule where the callback's effect hinges on some other paid order holding the number, which the test name also suggests. That is not the rule we want. The callback should act on the order matched by outTradeNo, and only while that order has not yet been paid.

I am rewriting the test around order 901 alone from the Shop.Orders fixture. The first callback for 'P901' should set the comment to "回调成功！" and grounddtype to 2. I then set the comment to '已发货' to mimic the order moving on, and fire the same callback again. The comment must still read '已发货', so a duplicate or late notification cannot roll an order back. The handler probably needs its guard changed to check the target order's own paid state. I still need to confirm which column it should read.

In the order-item test I add a case for a price change. I build a fresh Shop with b_style 201's x_price updated to 1100 and call goods.order.item.add with the existing line at 1000. The call should raise "价格变动，请重新进入商品明细进行购买！". Using a separate Shop instance keeps the other assertions in that test on the unmodified prices. Other code alongside this now scopes order detail and PDF queries to the requesting user's vipuser_id. These tests call as the fixture's user, so they should be unaffected, but I will check that the fixture's orders belong to that user.